After a late level, going back to the World Map plays the "Island Opened" jingle as the map's music instead of a real map theme. The map should settle on its proper theme ("Map Theme 2" in that slot) once the level music fades. Separately, dropping the Switcher onto the same ball that Switch was dropped on should not leave a dragging power stuck on screen.

The World Map builder passes its music list to Kit.Sound as "Map Theme", "Map Theme", "Island Opened", "Map Theme 3", "Map Theme 4". The third entry is a one-shot jingle, not a theme, so whichever progress point selects that slot plays the jingle as map music. The fix is to put "Map Theme 2" there, which also makes the list follow the naming pattern. I could instead change how the slot is chosen, but the list is plainly wrong, and that would leave a bad entry in place.

The existing music test opens level 15 and only checks that volume drops after LoadLevel("World Map"), so it never reaches the map's own clip. I'll move it to Veteran(25) and level 25, where the level theme is "Level Theme 20". That is probably the progress point that selects the changed slot, and I need to confirm that mapping. After the fade I'll wait 3 more seconds, then assert that the fresh SoundManager's clip is "Map Theme 2". In the power test I'll drop Switcher on ball 10, the same ball Switch went on, and assert that "Power_Drag" is gone from the screen. Only then do I drop it on 12 and check that the swap still happens. Whether the game code already handles dropping on the same ball still needs a look.